The firmware upgrade path still picks its upgrader through the old FirmwareUpgrader2 API and attaches progress through a helper method. The upgrade flow should use the renamed upgrader type and its standard ProgressReport event, matching the naming cleanup elsewhere in the controller, without changing behaviour.

The method currently calls FirmwareUpgrader2.CreateForModel with the firmware, the target's ModelName and false. A null upgrader yields an ERROR result rather than an exception. When one exists, it subscribes upgrader_ProgressReport through AddProgressHandler and then calls Upgrade with target and serverAgentInfo. The wider cleanup is moving to plainer names, such as HttpsServerAgent.Instance and FirmwareUpgradeModelHelper's Get* methods. In the same spirit, the upgrader is probably now reached as Upgraders.FirmwareUpgrader.Create and exposes ProgressReport as an event. So I switch the factory call and subscribe with += on the event directly, rather than keep a wrapper method around.

The argument list, the null check and the rule that the handler is attached before Upgrade stay as they are. I still need to confirm that Create keeps CreateForModel's null-on-no-match contract and that ProgressReport uses the ProgressEventHandler delegate. A test should check two things. An unknown model must still give ERROR with no exception. A known one must raise progress reports through upgrader_ProgressReport during Upgrade.